The token generation code is confusing to read. It creates an AES provider object that is never used, and it names a plain local variable with the m_ prefix we reserve for fields. The comment above setEmailAlertsServerUrl is vague. The event-log messages for alert config call ToString() on a string for no reason. I want this tidied so the intent is clear, with the output and behaviour unchanged.

Today generateToken builds a payload string from a prefix, the current UTC ticks and a suffix. It decodes the base64 key and IV, passes them to EncryptStringToBytes_Aes, and base64-encodes the result. The key and IV decoding and the encryption sit inside a using block around an AesCryptoServiceProvider that nothing in the block touches. That object is allocated and disposed for no purpose, and it suggests the helper might rely on it, which is probably not the case; I should confirm that EncryptStringToBytes_Aes creates its own provider. The local m_serverPayload reads like a member field, and key_temp and iv_temp don't say they hold base64 text. I'll drop the using block, keep the three statements inside the existing try/catch, and rename the locals to serverPayload, keyBase64 and ivBase64.

The same cleanup applies to the alert-config event log calls, where e.Message is already a string, so the ToString() can go. I'll also reword the comment over setEmailAlertsServerUrl to say that the alert settings carry the mail API's URL. None of this should change results. The catch path and strToken's String.Empty default stay as they are. A test should pin down that a token still decodes from base64 and decrypts to a payload with the expected prefix and suffix around a ticks value.